The equip button on a champion's outfits tab does nothing. Tapping it and confirming the pop-up should put the outfit the tab shows on that champion, and the choice should be kept when the profile is saved and loaded again. Players currently can't change outfits from there.

The outfits tab never registers anything on its equip button. The old handler only opened a bare EquipGearConfirmPopUp and did nothing with the answer. The champion VO is also a problem: it carries EquippedOutfit and Outfit, both set-only, and nothing records which outfit the tab is showing. So a confirm handler can't know what to equip. I'll add a string field to the VO, readable and writable, and set it through the same Set call with a "crmOutfitId" key as the other properties. The tab can then pass that id to InventoryBridge.EquipOutfit together with the champion's UniqueID. Reusing EquippedOutfit instead would mix up "worn" and "shown", and it is set-only.

The confirm handler should return when the answer is not confirmed or when no champion is selected. The listener also has to be removed in UnregisterEventListeners. A test should tap equip and then confirm, check that the hero's EquippedOutfit changes, and check that the value survives a save followed by a properties load.